The sheet list for the online declaration shows 580, 581 or 582 inconsistently. A second pass picks sheets by today's system date rather than by the period being filed, so the same period can show different sheets depending on the day the form is opened, and late or corrected filings for old periods get the wrong sheet. Separately, when two sheets that should be removed sit next to each other in the list, one of them survives. The visible sheets should depend only on the period being filed and be the same every time.

The form runs two filters over pubXMLFileLst, each of which should leave only one of the sheets 580, 581 and 582. The first keys off the end date of the period being filed, using OD_SB_Date.MonthEndString for monthly filers and analogous values for the other cycles. The second has the same shape, but for month and season it compares DateTime.Now against 2018-05-31, and for year it tests DateTime.Now against 2018-01-01 and a window from 2019-01-01 to 2019-06-01. Both always run, and a sheet removed by either stays removed. So once the clock disagrees with the period, the two filters can remove different sheets and together leave the wrong one, or none at all.

I want the second filter to key off the period too, so the result no longer depends on the day. For month, the test becomes MonthEndString not null and at or before 2018-05-31, which is what the first filter already uses. For season, I test SeasonEndString against 2018-05-31 with a strict less-than. The season condition in the first filter isn't among the lines I'm editing, so I still need to check that the two agree at the boundary. For year, the natural key is the calendar year of YearEndString. Before 2018, drop 581 and 582. In 2018, drop 580 and 581 and keep 582, which matches the intent of the old 2019 filing window, since that is when 2018 annual returns were filed. Otherwise the final else branch drops 580 and 582. I'm keeping the second filter and not deleting it, because the header comment says both always run. Once both use the same rule the second is harmless, and this change stays small.

The other bug is in every removal loop. Each one walks forward by index and calls Remove on the current element, then increments i. That skips the element that slides into slot i, so two adjacent sheets that both match leave the second one in place. I'm adding i-- after each removal. RemoveAll with a predicate or a backward loop would read better. But there are about a dozen near-identical loops, and a one-line fix in each keeps the structure recognisable and lowers the risk of changing behaviour elsewhere. Remove by element still removes the first equal entry rather than the one at i. That is probably fine here, since entries are distinct objects, but it deserves a look.

For edge cases, the new year test uses .Value.Year, so a YearEndString that is non-null but cannot be parsed would throw instead of falling through. I'm relying on the null guard and on the period strings being well-formed, and that should be confirmed where OD_SB_Date is populated. For the month and season branches, a null parse result compares as false and falls to the else branch, so they don't have this risk. A null period string likewise skips to the else branch, and I need to check that this gives an acceptable default.

Besides the conditions, the comments have to change. The header comment on the first filter and the comment above the second both say the second filter follows today's clock. I'll rewrite both to say the same period always shows the same sheets.

Tests should pin behaviour independent of the clock. A monthly period ending 2018-05-31 keeps only 580, and one ending 2018-06-30 keeps only 581. Annual periods ending in 2017, 2018 and 2019 keep 580, 582 and 581 respectively. A list where two sheets to be removed are adjacent must lose both. Running the same cases under different system dates must give identical lists.